The curve fitter's RMS error is the square root of the summed squared relative errors. It is never divided by the point count, so it grows with the number of data points and is not a true root-mean-square. It should be the root of the mean squared relative error, so fits over different point counts compare fairly.

Today GetRMSError squares and sums each relative error, then returns Math.Sqrt(sumErr). Its own doc comment says the result is not divided by the point count. The second RMS computation further down in CurveFitter does the same. So a fit over many points looks worse than an equally good fit over few. The fix is to divide the sum by error.Length before the square root, in both places, and to update the doc comment. The comment near the solve that mentions FitParameterResults also needs a look so it still matches what the statistics read.

A test should check RMSError against the definition itself, not against a magic number. I take the sample points and set AvgAirfFactor to a quadratic in Re_OD_Core, pushed 5 % above and below on alternate points. I fit with PowerSeries_fFactor using three terms. Then I compare RMSError with sqrt(Σe²/n) over fitter.Errors, and check that it falls in a plausible range of 0.01 to 0.1. An undivided sum over the sample points would probably fall outside that range.